Batch generation only sets lines and columns from the chosen difficulty. It leaves word size limits and hints at whatever the last preview used, so batches come out inconsistent. Separately, generating a symbol board and then a letter board in English leaves the letter board using symbols instead of the English dictionary. Batches should follow the difficulty fully, as the single-board preview does, and letter boards should always use the real dictionary.

In the batch path, the code calls AdjustCurrentBoardLinesColsByDifficulty only. The comment there says word size limits and hints are deliberately not reset for batches. So a HARD batch run right after an EASY preview, or with no preview at all, inherits stale limits. I will also call AdjustWordSizeAndHintsFromDifficulty, the same setup the single-board preview gets. A test should run a HARD symbols batch with no board shown first. It should check that the header word count falls in the hard range and that word lengths stay inside the expected bounds.

The symbol dictionary loader sets currentLoadedDictionaryType to EN and isLoadedDictionary to true. A later English LETTER request therefore believes the real dictionary is already loaded, and it keeps the symbol set. I will set isLoadedDictionary to false there, so the next letter request reloads. Leaving the type tag as it is stays harmless. A test should generate a SYMBOLS board, then a WORDS board, and assert that every word in dictionaryWordsBySize is in words_en.